The director master screen does not save directors. Clicking the screen's Generate button does nothing, and the older save path reads its values from inputs that are not the ones laid out on the screen. After a save, refreshing the director list fails: it asks for a column the list query does not return, and it reads a list column the rows never fill. Clearing the form also breaks on the gender box, which holds no items. Entering a DIN, names, PAN and passport and pressing Generate should store the director for the current company and show it in the list.

Today SaveMasterData runs only on btn_SaveDir.Click. It fills Data_DirectMaster from txt_DINNo, txt_FName, txt_MName, txt_LName, txt_PAN and txt_PassPortNo, and fills the address from txt_Add1 and txt_Add2. The inputs the screen actually lays out are wct_Din, txt_DFirstName, txt_DMiddleName, txt_DeclarationLstName, txt_Pan, txt_DirectorPassportno, txt_Address1 and txt_Address2, and the button a user sees is Btngenerate. So the save either never fires or stages values the user did not type. The staging rule still holds: each AddDirectorList or AddDirectorAddress call has to follow the assignments it collects. I only change where the values come from, not the order.

I'll attach Btngenerate.Click to the same handler and keep btn_SaveDir on it, so there is still one save path. That beats writing a second handler that would copy the staging sequence. I'll point each assignment at the control the screen really shows. I won't mirror values between the two sets of controls. Since the insert and the list refresh can take a moment, I'll also show the wait form at the start. I still need to check where that form is closed once the insert and refresh finish.

The refresh builds each ListView item from a column named "DIRID". The table GetDirectorList returns probably names its key "ID", so I'll read that instead, and I'll confirm it against the query. The table and column name constants are empty strings today, and dbconstr is an empty string as well. Both change alongside this handler: the constants get the DirectorMast names, and dbconstr becomes the current company's id, which makes the insert and the listing belong to the company being worked on.

The colouring loop reads SubItems(6) on every row. The rows fill only five columns, the ID plus the DIN, PAN, first-name and last-name subitems, so that index is out of range and the refresh throws. I'll check the subitem count before reading, so a row without a seventh column takes the black-foreground branch, just as a non-numeric value already does through Val. I'm keeping the loop instead of deleting it, so the red highlighting still works if that column is ever filled.

In the clear routine, Cmb_Gender.SelectedIndex = 0 has no item-count check. No list fills that combo, because the screen shows gender as radio buttons, so setting index 0 throws. I'll guard it with Items.Count the way the other combos are guarded. The three date pickers are reset by assigning Date.Now.Date to Text, which converts the date to a string and parses it back. I'll assign to Value instead. They are still unchecked right afterwards, so SaveMasterData keeps treating the resignation and appointment dates as not given. DOB is still read from DtpDOB.Value whether or not the picker is checked, and that stays as it is.

A test should open Frm_DirectorMas as its launcher does, calling Sendoption and then opening the form. It should fill the DIN, first name, last name and PAN, leave the middle name and passport empty, and press Btngenerate. It should then assert that DirectorMast holds exactly one row with those four values, which proves the field mapping. It should also assert that the first list item's fourth column, SubItems(3), shows the first name, which covers the "ID" column and the colouring guard. lvwDetails has no Name, so Controls.Find cannot reach it, and the test base needs a small helper that reads it as a member of the form by its field name.